In the boss entry code, the `move` method of EnemyBoss08 declares a local `pos` for the fighter transform's position. It has the same name as the boss's own `pos` field, which makes the entry logic hard to read. Behaviour should stay exactly the same.

Today `move` copies `enemyFighterTransform.position` into a local called `pos`. In `State.EnterMove` it adds `enterMove` scaled by `tp` to x and z, and sets y to 0. The exit check then reads `this.pos.y <= enemyPosY`, which is the inherited field and not the local. Both names appear in the same few lines, so only the `this.` prefix separates them. A reader could easily think the entry ends when the local reaches the threshold. The comment above that check already has to explain which position is compared.

I'll rename the local to `gpos`, the name EnemyBoss03 already uses for the same kind of value. I'll rename it in EnemyBoss05 and EnemyBoss07 too, so all the bosses read alike. Every use of the local needs the new name, and `this.pos.y` stays as it is. Whether the adjusted local is ever written back to the transform is worth a look, but it is outside this rename. Nothing about behaviour should change, so a test only needs to pin down that the boss still switches to `StartBattle` once `this.pos.y` reaches `enemyPosY`.